Airplane and airplane-group definitions that contain decimals, such as a turn radius of 2.5 or a price of 1.99, are read wrongly on devices whose locale uses a decimal comma, for example German. The same definition data should give the same values whatever the device's locale is.

Right now DefinitionAirplane parses distanceToTakeoff, turnRadius and flyingAltitude with a bare float.Parse(value), and DefinitionAirplaneGroup does the same for price. A bare float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so "2.5" does not come out as 2.5. The definition text is always written with a dot, so it should be parsed with the invariant culture and not the device's culture. I will pass CultureInfo.InvariantCulture at each of those float.Parse sites. I prefer that to changing the process culture at startup, because that would also change how text is formatted for the user. Any other float or double parsing of definition data probably needs the same check.

The test should switch CurrentCulture to de-DE, then load one airplane with turnRadius "2.5" and one group with price "1.99". It should assert exactly 2.5f and 1.99f. It must restore the original culture in a finally block so other tests are not affected. The test reuses the existing planes list, so the new airplane lands at index 1.